The startup test can't reliably find the calculator's window on Linux, because its xdotool search is tied to the launched process id. It should find the "Selvania Graphing Calculator" window by title and still check that the window stays open.

StartTests launches the program and then polls xdotool up to 600 times, 200 ms apart, for a window with both the program's pid and the title "Selvania Graphing Calculator". After a 1500 ms pause it asserts that the process hasn't exited and that the same search returns exactly the same output. The pid filter is probably the weak point. The window's advertised pid likely isn't program.Id, for example when a runtime or wrapper launches the program or the toolkit doesn't set the pid property. In that case the search never matches. I'll drop the pid filter and search by title only.

That opens a new edge case. Other windows with the same title, such as calculators the GraphTests show in the same run, may appear in the second search. So I'll require only that the first result is contained in the later output, not that the two are equal. A test run should pin down that the launched window is found and is still present after the pause.